Code written against the editor's shared services expects several members on `Instances` that do not exist yet, so it cannot compile or run. These are `ActiveWindow` (an owner window for dialogs), `EtoDocumentEditor`, `RedrawAllDocumentsViewports`, `UnloadAllObjects`, `MarkovChain` together with `IsMarkovChain`, and `MyTypes`. Please provide them with the same names and sensible behaviour:

- Dialogs appear over the right window.
- Host views of every open document can be redrawn at once.
- Loaded documents can be told they are unloaded.
- The object-suggestion chain is available on demand.
- The assembly's public types can be listed cheaply.

Today `Instances` ends its last region with `RedrawAll` and offers none of these services, so callers have nothing to bind to. Most of them are thin. `ActiveWindow` returns `Form.ActiveForm` when there is one, and falls back to `m_documentEditor` otherwise. The editor here is a Windows Forms window, so there is no Eto owner to hand out. `EtoDocumentEditor` should therefore return `Nothing` honestly rather than fake a wrapper; Eto callers must already cope with a null owner. `RedrawAllDocumentsViewports` walks `Rhino.RhinoDoc.OpenDocuments()` and calls `Views.Redraw()` on each. It takes a force flag that this version does not act on. Whether a forced redraw path is needed still needs a look.

For `UnloadAllObjects`, I check `IsDocumentServer` first so that merely asking to unload never creates a document server. I then set each document's `Context` to `GH_DocumentContext.Unloaded`. That hands the release of host data to whatever already reacts to that context change.

`MarkovChain` is created lazily. `IsMarkovChain` exists so callers can test for the chain without creating one as a side effect. `MyTypes` caches `GetExportedTypes()` of this assembly, because reflection over exported types is not cheap and callers may ask repeatedly. None of this lazy initialisation is locked. For `MyTypes` a race only repeats work. For the chain, two threads could each create one and one might briefly see an instance that is then replaced, which is worth keeping in mind if it is touched off the UI thread.

Tests should pin down the following:
- `ActiveWindow` falls back to the editor when no form is active.
- `UnloadAllObjects` leaves `IsDocumentServer` false when no server exists.
- `IsMarkovChain` is false until `MarkovChain` is first read, and true afterwards.
- `MyTypes` returns the same array instance on repeated calls.